Two form bugs appear after pressing Clear and reloading a code. On the PS type form, Clear leaves the "cancelled" checkbox ticked, so the next record looks cancelled whether it is or not. On the product group form, a group that was just saved cannot be found again by typing its code after Clear, because the form's lookup data is stale. After Clear, both forms should show the current state of whatever code is entered next.

In PSF01, ClearControl resets the name, the PS flag, the user and the update date, but it never resets ChkCancelled. After a record is cancelled and Clear is pressed, the box stays ticked. Fixing this means unticking ChkCancelled in ClearControl. The test then cancels a code, presses Clear and asserts the box is unticked. It then types the same code back into TbxPS_CODE's popup textbox and asserts the box is ticked again. That last step shows the flag comes back from the database rather than staying over from before. In PSF06, BtnClear_Click only calls ClearControl. Typing a code afterwards probably resolves against data loaded earlier, so a group saved since then is not found. I add a LoadTable call after ClearControl instead of reloading on every keystroke, because Clear is the natural point to refresh.

The PSF06 test saves a new group, presses Clear, then types the code into TbxGROUP_PCODE. It should assert two things: the name comes back as "Group " plus the code, and btnSAVE reads "UPDATE", which shows the form treats the group as an existing record. The existing grid-focus checks stay after that. PAYTABLE has a related change: setting exist after a successful save, so a second Save updates the month instead of adding it again. Its own tests cover that.